When the entry list in the ROC_ETIP tag browser fills with the "Controller" and "PRG:" scope headers, a header line can be drawn before its key exists. It may then draw wrong or throw. Headers should always draw and behave correctly, whichever scope is chosen.

lbEntryList and m_ListTag are parallel lists kept in step by index. Each scope header's key is "<scope>!!!", which int.Parse reads back on double-click. Today the header text goes into lbEntryList.Items first and its key into m_ListTag only afterwards. If the list acts on the new line inside Items.Add, m_ListTag is still one entry short. Drawing or measuring the line is the probable case, and Mono may do it at once. Anything that looks up the key by index would then fail or read the wrong entry. Both paths have this order: the Controller header when cmbScope.SelectedIndex <= 1, and each PRG header inside the program loop.

My fix is to add the key before the line, so m_ListTag is never shorter than Items when the list sees a new item. I could instead guard the draw handler, but that hides the mismatch. I could wrap the fill in BeginUpdate, but that probably does not stop every runtime from touching the item. The tag lines added from CreateTagNode still need a look, to see whether they follow the same order. A test should fill the list with all scopes and with a single program scope. It should check that no exception is thrown, that every header's key is "<n>!!!" at the same index as its line, and that double-clicking a header gives the right scope number.